The UI page code is inconsistent and harder to read than it needs to be. The Licence page writes sizes with float suffixes like 12f, other pages use double suffixes like 190d, and elsewhere the same kind of value is a plain number. Some text calls pass bare true/false flags, so you can't tell which flag is meant. Trivial properties such as the page Title take several lines of boilerplate. Please tidy this across the pages so they read the same way. Nothing on screen should change: same spacing, widths, wrapping and titles.

On LicencePage, Title is a full getter block that only returns "Licence". Every Kit.Stack call passes its spacing as a float literal: 12f, 10f, 14f and 8f. The sibling pages do the same with double literals, for example new Picker(190d), Ux.Field("", 220d) and new Thickness(0d, 0d, 8d, 8d). Calls like Kit.T("", 12.5, Kit.Dim, false, true) pass bare booleans by position. Nothing here is broken. It just makes each page look different, and the positional flags hide which option is set.

My plan is to make Title expression-bodied and drop the literal suffixes so the spacing becomes 12, 10, 14 and 8. In ZonesPage, HotkeyBox and TargetEditor I'll drop the d suffixes too. Wherever a Kit.T call passes bare flags, I'll write only the one that differs from the default, by name. MainWindow's status line becomes wrap: true. In ZonesPage the calls that passed false, false lose both arguments, and the ones that passed false, true become wrap: true. That reading relies on the last two parameters of Kit.T being bold then wrap, both defaulting to false. The existing calls that already use wrap: and bold: by name suggest this, but I'll confirm against the signature. I'll also rename ZonesPage's local "space" to "newRow", since it holds the new-layout row. I'm rewriting call sites rather than changing Kit's parameter types, because that would touch the shared helpers for no benefit.

The main risk is overload resolution. An int literal converts implicitly to float or double, so a single-signature Kit.Stack, Kit.Line_, Picker or Ux.Field still gets the same value. But if any of them has an overload taking an int, or an overload whose leading parameter is an int and the rest is a params array, the unsuffixed number could bind to a different method. I need to check each helper before I drop the suffixes. The 12.5 and 13 font sizes stay as they are.

Since the goal is no visible change, the check is a build plus a look at the Licence, Zones and main window. Spacing, field widths, the template picker width and text wrapping should all match what they were. The Licence page title should still read "Licence".